A message that has no object Id yet (nothing loaded, or only a value such as a Real) breaks equality and hashing. Comparing such a message with a normal one, or putting it in a Hashtable, fails instead of working. Equals and GetHashCode should handle a missing Id. Unnamed messages should differ from named ones and should still hash and be found as keys.

Equals takes the ObjID from both messages through extract_objid and compares objId1.Id with objId2.Id, along with the push numbers. GetHashCode returns o.Id directly. When a message holds no ObjID, extract_objid probably returns null. So both methods dereference null, and a Hashtable lookup or a comparison against a message with only a Real loaded fails.

I'll change Equals to use Object.Equals on the two ObjID references instead of reading Id by hand. That treats two nulls as equal and leaves the push count to decide. Null against non-null is unequal. For two non-null ids it relies on ObjID's own Equals comparing Id; that still needs checking, or a null-aware Id comparison is the fallback. GetHashCode returns 0 when there is no Id, which stays consistent with Equals. Tests should check that equality with an unnamed message is false in both directions and that a Hashtable containing an unnamed message finds it again.